The jujube_body character script produces compiler warnings and carries clutter that makes it harder to maintain. Several methods declare local variables that are never read. These include per-frame delta-time locals, a boolean flag and a group of four-element vector arrays allocated during setup. Parenting calls also spell out the component's transform with a redundant "base." qualifier. The goal is to remove the dead locals and normalize the transform references so the file compiles cleanly, avoids pointless allocations and reads consistently. Runtime behaviour, hierarchy setup and animation must not change.

The class is a MonoBehaviour that builds its visual hierarchy at setup time. Outside help mode it creates two particle objects, pcr_pot and pcr_trc, and a trail object named "rail trace". It also creates the "bottom form" and "top form" GameObjects. Each of these is parented with base.transform. Since jujube_body derives directly from MonoBehaviour and probably has no member called transform of its own, base.transform and plain transform resolve to the same inherited Component property. The qualifier adds nothing, and the neighbouring lines already use unqualified member access, so I'll write plain transform everywhere for consistency. The parenting targets and the localPosition values stay exactly as they are.

The more substantive cleanup is unused locals. In the routine that sets a_cnt to 20 and allocates jbcom1 and jbcom_cnt, four Vector2[4] arrays (vb4, vh4, vb4_1, vh4_1) are created. They look like leftovers from an earlier approach. Before deleting them I need to confirm they are never read or written later in that method body. If some later statement does assign into them, deleting the declarations would break the build rather than quietly changing behaviour, so the compiler will catch it either way. The same applies to dl in explore_anim_eyes and in explore_form. Each captures Time.deltaTime but is apparently never used. In explore_anim_eyes the code goes straight on to velocity-based calculations from rb_leyb.

The third method is the one that reads many atl_* localPositions and scales. It is different: there dl is actually used, because dlk is computed as 1.6f*dl. That declaration must stay. Only the bool nc in that method is dead. I need to scan the rest of that long method to be sure nc is never assigned or checked before I drop it.

I considered suppressing the warnings with pragmas, or leaving the variables with a discard. That just hides dead code. Deletion is simpler, and reading Time.deltaTime has no side effects that removal would lose. The array removal also saves a few small allocations each time that setup routine runs. Nothing else in the project should need to change, because these are method-local names with no external visibility.

To test this, I'd check that the file compiles without the unused-variable warnings for these names. I'd also check that, in a play session outside help mode, the particle children and the rail trace still appear under the body at z offsets -3, 1 and 0.4. The bottom and top form objects should remain children at -0.1 and -0.3. Eye and form animation should behave as before, especially the smoothing driven by dlk.